On the TEplusT form, the 5, 6 and 7 digit buttons do nothing when clicked. Their handlers, Klik5_Click, Klik6_Click and Klik7_Click, are not wired to the buttons' Click events. The same goes for several other buttons and menu items on the form. The result is that exercises needing these digits cannot be answered and simply stall. Clicking each digit button should run its handler, so that the step counters advance and the right or wrong marks appear.

Right now Klik5_Click, Klik6_Click and Klik7_Click are plain private subs with no Handles clause. Their own doc comment for digit 5 says it runs only if something attaches it with AddHandler. Apparently nothing does, since pressing those buttons has no effect. The bodies themselves look fine. Each one checks the counters in a fixed order (lbTel2, lbTel3, lbTel4, lbTel5, then lbTel7), moves only the first match, and shows the wrong-answer marks otherwise. So the fault is only in the wiring.

I'll add Handles Klik5.Click, Handles Klik6.Click and Handles Klik7.Click to the signatures. This matches the Friend WithEvents declarations already on the form. I'll also trim the "no Handles clause" sentence from the comment so it no longer describes the old state. I prefer this over scattering AddHandler calls through the load code: a reader can see the binding at the declaration, and there is no risk of attaching a handler twice.

That last risk is the edge case to watch. If some AddHandler for these buttons does exist somewhere, each click would then run twice and advance two steps, so I still need to search the project for one. The same missing wiring affects Klik8, Klik9, Klik0, Timer100_Tick, mnAuteur, btSluiten, btSluit, btOK and mnWebstek, and they need the same treatment. A test should check that a single click on 5 while lbTel2 sits on a step expecting 5 advances the counter by exactly one and shows the right mark. It should also check that a 5 pressed on any other step shows the wrong marks.